A DBFieldsFilter made with the parameterless constructor, which uses the configuration's default database, can't list filter values such as departments. Only instances built with a named database work today. Listing through the default database should return the same entries, for example "Compras".

The parameterless DBFieldsFilter constructor only sets _db from DatabaseFactory.CreateDatabase(). Its own comment says no method reads _db, and every method goes through sqlDB or oraDB. Those stay null on this path, and GetConfig is never called. So a call like ListFieldFilterInfo on such an instance has no database to query, and probably no table or field configuration either. I want the constructor to hand _db on as sqlDB or oraDB by casting it to SqlDatabase and OracleDatabase. It should then call GetConfig with Oracle when the Oracle cast succeeds and SQLServer otherwise. That is simpler than rewriting every method to fall back on _db, and the doc comment on _db needs rewording to match.

A SqlDatabase and an OracleDatabase are distinct types, so at most one cast succeeds. Anything that is not Oracle falls into the SQLServer branch of GetConfig, which is worth a later look for other providers. The test should pin down that a fresh new DBFieldsFilter() lists "Compras" for Dpto on SQLServer. That is the same answer the existing `util` instance gives.